When a signal analyzer has its window type set before its input is attached, the window is silently not applied on Update, so the output is left unwindowed. Setting the window first should give the same windowed result as setting it after the input.

In ApplyWindow, the Window = FWindow reassignment sits inside the check for a non-empty WindowData. That reassignment is what refreshes the cached window when the input length or window type changed since it was built. If the window type is set while there is no input, the cached WindowData is probably built empty. On Update its length is zero, so the refresh never runs, and the multiply with Data.Mul is skipped every time after that. The empty buffer then sticks.

The fix is to do the reassignment before the length check, so the cache is always rebuilt against the current input. An empty buffer still skips the multiply, so the "no window" case behaves as before. Refreshing on every call costs little, because the setter rebuilds only when something changed. I'll fix the comment to match. The test should build an analyzer with wtHanning set first and the input set after, then expect the same first 8 values of the 16-sample Hann product as the normal ordering.